When the EOD reconciliation is saved and the daily batch closes, the EOD screen stays open behind it. The user then has to dismiss a screen that has nothing left to do. The EOD screen should close together with its reconciliation popup once the reconciliation is saved.

EODClosed opens UserReconcileEOD for the newest daily batch. When that reconciliation is saved, UserReconcileEOD sets ManualReconcile = 1. EODClosed then runs the update that sets IsDailyBatchClosed = 1 on the newest Description = 3 ledger row. After that update the form just stays open, so the user is left on a dead screen after the batch has closed. The simplest fix is to call Close() right after the update, inside the same try. If the query throws, the catch handles it and the form stays open, which is the right result on failure. I want to update the class summary so it says the screen closes with the popup. What happens when the popup is cancelled depends on how it is shown, and I still need to check that.

Because the form now closes itself, the MDI test that clicks every menu item with a click handler, apart from Exit, QuickSupport and the home item, and expects each screen to stay in panel1 would fail for EODClosed. That test should skip the EODClosed item, with a comment that points to EndOfDayTests. EndOfDayTests should check that saving the reconciliation closes both the batch and the EOD form.